The test suite repeats itself. Several test classes carry their own copy of the same helper that sends one protocol request and waits for its callback. The protocol-level tests also check jobs that the component tests already exercise end to end. Some component behaviour goes unchecked. Nobody confirms that a freshly created favourites database carries the schema version the favourites component expects. The feedback round trip only uses a plain message, so nobody knows whether characters such as "&" survive sending, fetching and keeping. I want one shared way of waiting on a request, plus these gaps closed.

This test class has a private generic Call helper. It takes a request action, hands it a callback that completes a TaskCompletionSource, asserts that the task finishes within 15000 ms with "no callback", and returns the result. The map component tests keep an identical copy, and the protocol tests keep a documented one. Three copies of the same wait logic means a change to the timeout or the failure message has to be made three times. The protocol tests' copy is the natural owner, because sending a request and waiting for its callback is exactly what that class is about. I'll make it internal there and call it as LbsProtocolTests.Call from here and from the map component tests. With the local copy gone, this file no longer needs System.Threading.Tasks. The map component tests lose that import too, along with the net namespace they only needed for the callback type.

Alongside this, the protocol tests are being narrowed to what no component covers, namely around search's paging and the result codes for nothing found. The bank detail checks from the name search move into the map component test, right where the result list is built. That is a separate file, but it explains why the shared helper has to be reachable from more than one class.

For favourites, the test already writes a favourite, reopens the component and expects it back. What it never checks is the database's schema version. If a new database ends up at an unexpected version, a later schema update could misjudge what it has to do. So once the first favourite is saved, I'll open a FavoriteDataContext on FavoriteDataContext.s_connectString, ask for CreateDatabaseSchemaUpdater, and assert that DatabaseSchemaVersion equals 1. That call is an extension from Microsoft.Phone.Data.Linq, so I need that using here. I should check that opening a second context while the component's own context may still exist doesn't lock or disturb the file. The assertion only reads, so it probably doesn't.

For feedback, the sent message becomes "地图上缺少镜湖公园的入口 & 出口". An ampersand is the usual character to break form- or query-style encoding. If the send path doesn't escape it, the server would probably keep only the part before it, and the kept item's Content would come back truncated. The spaces around it test the same thing more lightly. The assertion on the kept item then compares against the full string, so the whole path is checked: encoding on send, parsing on get, and storage in FeedBackItems. The test also checks that IsSelf stays true and that the next get returns nothing, and I'm not changing those checks.

The test should therefore fail in two cases: if a new favourites database reports a version other than 1, or if the ampersand message comes back altered after a fresh FeedBackComponent reloads it. The shared Call must keep its 15000 ms wait and its "no callback" message, so every caller fails the same way.